Several problems in the NHibernate database layer need fixing together. First, connecting logs the full connection string, which can contain credentials, and it should not appear in the logs. Second, schema validation compares each mapped column against the database but never reports anything: a missing column or a wrong type either crashes with a null reference or passes silently, and it should fail with a clear message. Third, dictionary and collection mappings whose values are custom types are mapped wrongly. Fourth, simple (non-composite) identifiers are not picked up when properties are processed.

In the connection setup, Devel.LogInfo formats connectionString straight into the log line. The simplest fix is to keep the message but drop the argument, so the log still marks the step without exposing what the string contains. The schema check loops over table.ColumnIterator. It fetches IColumnMetadata from tableMetadata.GetColumnMetadata and works out typesAreNotEqual, but nothing uses that result. When a column is missing, columnInfo is null, so reading TypeName throws a NullReferenceException that says nothing useful. I'll throw a HibernateException naming the column and table when the column is missing, and another naming table, column, the found type in lower case and the expected sqlType when the types differ. The existing prefix test, sqlType.StartsWith(columnInfo.TypeName, OrdinalIgnoreCase), stays as it is, so types that differ only in length or precision suffixes still pass.

In the map and collection mapping lambdas, isCustomType already selects ManyToMany, but execution then falls through to the unconditional Element call. A custom type therefore ends up configured as both ManyToMany and Element. An else in front of the Element call makes the two mutually exclusive. The blank lines there look like an else was meant to be there all along.

In the property processing, the identifier is cast with "as Property". persistentClass.Identifier is a value mapping (a Component in the composite case), not a Property, so for simple ids cidProperty is probably always null. IdentifierProperty gives the actual property. For composite ids it is probably null, which the cidMapper branch already covers, but I should still check how cidProperty is used further down.

Tests should cover three things: a mapped column absent from the schema, a column with a mismatched type (checking both exception messages), and a custom-typed dictionary value mapping to many-to-many only.